The Kalkulace forms still reference the shared helpers through the old Toolkit namespace and its GridHelpers class. That library now lives under the tpv namespace as fce, so the module no longer builds against it. All references need to move over.

In this form the export handlers start with a module-registration check, GridHelpers.HlaskaONeregModulu(sModul), and return early when it refuses. The file pulls the helpers in with "using Toolkit". The shared library is now exposed as namespace tpv, with the helper class named fce, so these references no longer resolve. I am switching the using directive to tpv and calling fce.HlaskaONeregModulu in both handlers, the Kalkulace totals export and the process-steps (KalkPostup) export. The early-return logic stays as it is.

A global alias could let the old name keep working. I am not doing that, because the sibling forms are moving to tpv in the same pass. One of them keeps its local alias "ahoj" but points it at tpv.fce. Fully qualified Toolkit references in the other files, such as frmLoadFiltered, SplashScreenTPV, AdoSQLiteSaveDb, SelectedRow and ReturnBoolean, have to follow too. A clean build is the real test. After that I should check once that each export still stops for an unregistered module.